The background cross-fade code uses a variable called oldAlpha that actually holds the opacity of the new background, drawn over the old one. A comment has to warn readers about the mismatch. The name should say what the value means, so the fade logic reads correctly without that warning and no one is misled when changing it.

When lastBackgroundImage is set and backgroundTransitionTime is non-zero, the draw code paints the last background at full white. It then paints backgroundImage on top, tinted by Color.White times a weight. That weight is one minus backgroundTransitionTime divided by BaseTransitionTime. It rises from 0 at the start of the fade to 1 as the remaining time reaches zero, so it belongs to the new image. The variable is still called oldAlpha, and a comment exists only to say the name is wrong. Renaming it to newAlpha fixes the cause, and the comment can then just state what the weight is.

This is a local rename. It doesn't change the formula, the draw order, the branch condition or the else path. The variable is used only in the tint of the second draw call, so that is the one other spot to update. The same cleanup pass also renames misleading names elsewhere, for example scrollBarDrawIndex to scrollBarLength. Any test should be about behaviour and stay the same. With half the transition time remaining, the new background is drawn at 0.5 alpha over the fully opaque old one.